The standalone user-settings reader keeps its own copy of the logic for parsing UserSetting elements, which duplicates what the project reader already does for the same XML layout. The two can drift apart and handle the same file differently. User settings should be read the same way whether they come through the standalone reader or through a full project load.

Right now DeserializeUserSettings walks every "//UserSetting" element with XPathSelectElements. For each one it parses ObjectId with int.Parse, reads VectorElementName, and collects each MemCell's Name and Value into a MemCellDTO. It adds a setting only if that setting has at least one cell. HomerProjectXmlDeserializer has a private DeserializeUserSettings that also searches the whole document with "//" and fills UserSettingsDto on a HomerProjectDTO. So the same job lives in two places. Rather than pull the code out into a new shared helper, I make that method internal and call it from here. I hand it a fresh HomerProjectDTO and return its UserSettingsDto. That keeps one source of truth with the least code churn. The XPath using is no longer needed here.

I still need to check that the project version keeps the rule that drops settings with no MemCells, and that it throws the same way on a missing attribute. It also needs to always assign UserSettingsDto, never leaving it null. A test should load a document with nested UserSetting elements, one of them without cells. It should check that the results and their order match what this reader returned before.